In the production order (İş Emri) page, the handlers behind the requirement list, operation and "create production from order" actions each take a `ContextMenuItemClickEventArgs` argument that they never read. That ties them to context-menu clicks. They should take no arguments so any button, toolbar or menu item can invoke them, and behaviour must stay the same.

Right now `ClickIhtiyacListButton`, `ClickOperasyonButton` and `ClickedSiparistenUretimOlustur` each accept a `ContextMenuItemClickEventArgs e` and ignore it. The first forwards to `ContextMenu_IhtiyacListClick`, the second works from `grid?.SelectedDataItem`, and the third calls the `AlinanSiparisGetList` endpoint. None of them uses the event data, so the parameter only locks them to a context-menu click signature. I'm dropping the parameter instead of adding overloads or wrapper lambdas. That keeps one virtual entry point that derived pages can override. The bodies don't change, so behaviour is the same, including the null-safe `grid?.` guard when no row is selected.

Because these methods are virtual, every override in derived pages and every markup binding that passes the event args has to be updated. Otherwise the build breaks, because an `override` with no matching base method does not compile. I still need to search for those. A test should confirm that each action fires from its trigger with no args: the operation button does nothing when no row is selected, and the order-list request is still made.